The player's view models no longer build because they compare present mode against ClmPresentState members that do not exist. This file uses NegotiatedWorkflow, and other files use None, Slides, Presentation, Presenting, Editing and PresentMode. Until this is fixed, nothing can be built, tested or shipped. Every check should use the enum's real members: the ordinary, non-presenting mode and the presenting mode. Slide-pane drag and drop, copy/paste state, thumbnail keyboard focus and the default present state should then behave as they did before, keyed to the ordinary mode.

In this view model, several checks ask whether the player is in its ordinary, non-presenting state, and all of them test for ClmPresentState.NegotiatedWorkflow. These checks are the left-slide-pane drag detection on mouse press, the PresentState getter's fallback when _PresentState is null, the Rx subscription that calls ResetKeyboardSelectedThumbnail when PresentMode becomes NegotiatedWorkflow, the AllowDrop and AllowDragDrop calculations, and the presenterMode flag in UpdateCopyPasteState. The enum probably has only Normal and Present now, so these comparisons don't compile. The same breakage shows up elsewhere with other stale names such as None, Presenting and Presentation. Other stale identifiers need the same treatment: ResizeMode.Both, ClmPlayerEditMode.NotEditing and DataViewMode.Tile, plus a named bForce argument and a few now-unused usings.

I could add alias members to the enum so that the old names resolve. That would paper over the problem and keep several names for the same state scattered across the player. Mapping each use to its meaning is the better fix. Every use in this file means "not presenting", so every NegotiatedWorkflow here becomes Normal, and I change nothing else about the conditions. The other conditions in AllowDrop, such as IsCustom, find mode, EditMode not None and not training, stay exactly as they are. So do the rest of AllowDragDrop and the copy/paste logic.

Some edge cases matter. The PresentState fallback decides what happens before _PresentState has a value, and defaulting to Normal keeps the slide pane editable in that window rather than locking it as if presenting. The WebView2 browser has guards written "if not presenting, return", and those have to map to Normal, not Present, or overlays would open in the wrong mode. The comment above the focus subscription still speaks of returning to NegotiatedWorkflow. It should really say Normal, so I'll reword it while I'm there. The files I haven't touched probably still hold other stale enum references, and I need to sweep the whole project until it builds.

Tests should pin down several behaviours. AllowDrop and AllowDragDrop should be true only when PresentMode is Normal and the other conditions hold, and false in Present. UpdateCopyPasteState should treat Normal as the presenter-mode case. A PresentMode transition into Normal should trigger the thumbnail keyboard focus reset. PresentState should report Normal when no value has been set.